The server monitor has three problems. In sandbox mode, if server logs are switched on after the monitor has loaded, no synthetic log lines ever show up; they only work when logs were on from the start. After the SignalR hub connection drops and reconnects, metrics and log updates stop arriving until the page is reloaded. And the sort arrows on the monitor table's column headers render as stray text instead of ▲/▼. All three should work: logs that appear when toggled on in sandbox, live updates that resume after a reconnect, and proper sort indicators.

When the per-server states are built in sandbox mode, each one gets a SyntheticMetricsGenerator, but a SyntheticLogGenerator only if ShowServerLogs is already true at that moment. Nothing creates the log generator later, so turning logs on afterwards leaves SyntheticLogGen null and the sandbox shows no log output. The timer loop that starts with a fresh _timerCts restarts when logs are turned on, so I will lazily fill in the log generator there. With ShowServerLogs true, every state that has a SyntheticGen (which marks it as a sandbox state) gets a log generator via ??=, so existing generators and their history are kept. I prefer this to building log generators for every sandbox state up front, which is work the build-time comment says is done only if logs are shown. It is also simpler than hooking the toggle itself, because the loop restart already covers that path. I will also update the build-time comment so it says where the generator comes from otherwise.

For the hub, the server sees a new connection id after a reconnect. It has no monitoring session and no group membership for that id, so pushes stop. I will handle _hubConnection.Reconnected through InvokeAsync. When the component is neither in server mode nor in effective sandbox, it calls StartHubMonitoring again. It then resubscribes every non-local state with SubscribeToServer using its ServerId. Each subscribe is wrapped in its own try/catch so one failure does not block the rest. I should check that StartHubMonitoring can safely run more than once.

The sort-arrow CSS uses \u25B2 and \u25BC. That text probably ends up in the stylesheet as written, backslash included, and CSS does not read \u as a Unicode escape, so the arrows come out wrong. CSS wants \25B2 and \25BC. A test should confirm three things: toggling logs on in sandbox yields a log generator for every sandbox state, a simulated reconnect re-issues the subscriptions, and the emitted stylesheet contains the CSS-form escapes.